When copying a network-drive update through the push app fails, the pending update should not be lost. The push cycle should finish, install nothing, and keep the job saved so a later cycle can retry. Today a failed copy probably drops the job.

In the PushLib download path there are two error branches. One fires when the download directory cannot be created for lack of space. The other fires when the app cannot be downloaded or copied. Each logs, shows an error reminder dialog, calls NormalizeCollection(o), and then sets its status flag to false. That call most likely discards or rewrites the pending job collection, so a transient copy failure loses the update. I'll drop NormalizeCollection from both failure branches and leave the status flag to stop the install. I won't add a recovery path elsewhere. How NormalizeCollection behaves on the success path still needs a look.

The existing network-drive test becomes a theory over copyFails. In the failing case I delete the update's first file before the cycle runs, so the copy fails. The test should pin down four things. CopyFromNetwork is still called. The installer gets the update only on success. Exactly one saved job remains only on failure. Because a failed copy might block the cycle, I run it on a background thread and assert that it joins within 60 seconds.